When the camera focus moves from one kill-cam target to a second before the first has finished, the second target seems to get only the time left over from the first. Each new target should get its own full focus time, then release.

My guess is that CameraFocus starts its focus countdown when focusObject is first set, and does not restart it when a different target replaces the current one. The second zombie would then be dropped early, taking over the first's countdown partway through. I still need to read how focusObject's setter or update loop handles the timer. Restarting the countdown on every assignment of a new target seems better than adding a separate "retarget" path, because every caller already sets focusObject. Clearing the focus should not start a new countdown.

The test should play a level until ZombieManager has more than one active zombie. It focuses the first for 1 second, then switches to the second. After 1.5 seconds the second must still be focused, and 1 second after that focusObject must be null. This checks both that the full time is kept and that the focus still ends.